Several small robustness problems in the main WiFi Graph form need fixing. Opening the options dialog can throw a null reference if the garbage collector reclaims the weakly held options form at the wrong moment. The welcome dialog is shown and then left undisposed. Looking for saved logs crashes when the "\My Documents\WiFi Graph" folder has not been created yet, when it should just find no logs. The border element reports old bounds at the inner element's offset rather than at the border's own position, so listeners repaint the wrong place. Each of these should behave correctly.

The options form property keeps the form in a WeakReference so it can be collected between uses. Right now it checks `_optionsForm.Target` for null and then reads `Target` again, four more times, to set Aggregator and Visualizer, call Reset and return the form. A collection can happen between any two of those reads, so a later cast can give null and the property throws. I want to read `Target` once into a local strong reference. If that local is null, I build a new form, wrap it in a fresh WeakReference and work only with the local from then on. The local keeps the form alive for the rest of the call. Just adding one more null check would not help, because every further read of `Target` has the same gap.

The welcome form is created, shown with ShowDialog and then left alone. A form closed from ShowDialog is not disposed on its own, so I dispose it right after the dialog returns. The log-file scan calls `di.GetFiles("*.wfg")`, and the existing comment says that throws when the folder is missing. I check `di.Exists` first and use an empty FileInfo array when it is false. The `logFiles.Length == 0` branch that follows probably handles a folder with no logs already, so a missing folder should fall into it the same way an empty one does.

In the border's LayoutManager_BoundsChanged handler, the old bounds are widened by twice the inner offset, matching Size, but the rectangle still starts at `e.OldBounds.X`/`Y`. That is the inner element's offset inside the border, not the border's own place. I use `Left` and `Top` for the position and keep the widened size. Worth testing: a missing log folder, the options form after a forced collection, and a border that moves and then resizes, checking that the rectangle it reports sits at the border's position.